When a random parameter's prior is hidden and the options exclude hidden priors (UseCache on), the average-mode Fisher evaluator should drop both that parameter's mean and its spread from the reported parameters. Today nothing in the evaluation tests covers this case. If only the mean were dropped, the leftover spread would make the information matrix degenerate and the D-error meaningless. A regression test is wanted that shows only b2 remains and its D-error is finite.

The test helper RandomParameter builds a scenario with a random b1 prior, a GaussHermitePrior2 with offset mean 0.5 and scale mean set by spread, plus a fixed b2 prior of mean -0.3. It only varies IsHighlighted, so there is no way to build a scenario where the random prior is hidden and hidden priors are excluded. I am adding an optional flagged argument that defaults to false, so existing callers keep their behaviour. When it is true, it sets options.UseCache and marks the prior with IsHidden. I am not adding a separate builder because the grouping and sort settings should stay the same as in the existing random-parameter tests. That way the only difference is the exclusion.

The new fact evaluates scenario.Rows, the average-mode Fisher path, with MeasureD and MomentFixed on the Wide design at spread 0.3. It asserts the result lies between 0.01 and 100. That bound catches the failure I am worried about. If the evaluator dropped b1's mean but kept its spread column, the matrix would be singular or badly conditioned, and the D-error would be infinite or huge. Whether Rows actually drops the spread alongside the mean still needs a look in the evaluator. If it does not, this test should fail and point there.